FlaggedCalibration and its sibling calibration and rate-set records declare INodeInfo, but code that walks nodes through that interface cannot get a record's curves or its node kind from it. Their curve collections also name Curve2 without qualification, which does not reliably mean the Geometry curve type the interface works with. Each record should report its curves and kind through INodeInfo, typed with the Geometry curve, and agree with what its own public members report, including when a subclass overrides them.

FlaggedCalibration stores six doubles, an enabled flag, a NodeKind field set to NodeKind.OR and exposed through the virtual Kind16, and a ReadOnlyCollection of curves exposed through the virtual Items. The constructor copies the incoming sequence with ToList, so a null sequence throws and an empty one gives an empty Items. Nothing maps these members onto INodeInfo. The collection is typed with a bare Curve2, which probably resolves to a different type, or is ambiguous, inside App.Curves. I fully qualify it as global::Geometry.Curve2 on the field, the Items property, the constructor parameter and the ReadOnlyCollection construction. That way the element type matches what INodeInfo expects, whatever else is in scope.

I implement the interface members explicitly. Links returns Items and Kind returns Kind16, and I don't read the backing fields. That keeps the public surface unchanged, and because both targets are virtual, a subclass override shows up through the interface as well. Renaming Items or Kind16 to fit the interface would break existing callers, so I don't. The same pairing goes onto FullCalibration, EmptyCalibration, SingleCalibration and the rate-set classes. Their kind and collection members have different names (Kind15, Mode, Points), so each mapping has to be written by hand. Any remaining implementers still need a look. A test should check three things: casting to INodeInfo gives Links as the same instance as Items, Kind equals NodeKind.OR, and an overriding subclass's values come through the interface.